Making a PDF from a set of images fails when one of the images is a file PDFsharp refuses, such as a 1-bit black-and-white PNG, an RLE or OS/2 BMP, or a CMYK JPEG. These are ordinary image files that users pick. They should come through as pages like any other image, so the whole job no longer fails because of a single file.

Right now LoadImages hands any non-TIFF path straight to XImage.FromFile. Only .tif and .tiff take the System.Drawing route, which reads each frame, sets its resolution (96 DPI when the file gives none) and passes it on as a BMP stream. So when PDFsharp rejects a PNG, BMP or JPEG, its InvalidOperationException escapes and CreatePdfFromImages fails. Rather than guessing from headers which files PDFsharp will refuse, I'll try XImage.FromFile first and catch only InvalidOperationException. On failure I fall through to the same System.Drawing loop that TIFF uses, renamed from tiff to picture. Other exceptions still propagate. Files PDFsharp accepts keep their current sizing.

The fallback means those files are sized at 96 DPI, not the 72 DPI PDFsharp uses for JPEG and PNG files that give no resolution. The test should add a black-and-white PNG, 120 px wide, before frames.tiff and expect its page at 90 points. The existing widths, including the two 36-point TIFF frames, should stay the same. The doc comment needs to name the refused formats.